The monster's footprints are invisible on the lit floor. Each print quad is oriented with its back face upward, so it gets culled or shows nothing from above. Footprints should face up out of the ground so players can see the monster's trail, including on slopes.

When a print is placed, the code positions its renderer slightly above the hit point along the normal. It rotates it with Quaternion.LookRotation(hit.normal, tangentForward), so the quad's +z points out of the ground. The quad's front face looks along its -z, which means the visible side points down into the floor. The up axis is still the tangent-projected forward, so the walking-direction alignment on slopes is right, and the mirrored x scale for the right foot does not depend on this. Flipping the look direction to -hit.normal fixes the facing and keeps that up vector. Mirroring through a negative z scale is another option, but it is probably messier, since the right-foot x scale already flips the winding. I'll update the comment to explain the -z convention.

A test should take the print's actual mesh and compute the front-face normal from the first triangle's winding. It should rotate that normal by the print's rotation and assert that it points up (y > 0). It should not assume a mesh convention.